Every place in the game that reaches a shared manager or the level data spells out the generic base class, such as SingletonBehaviour<SessionController>.instance or ScriptableObjectSingleton<LevelSettings>.instance. This appears across the level select menu, main menu, starter, game controller and more. It makes already long expressions hard to read, and it ties callers to how each singleton is implemented. Callers should reach these shared objects through the concrete type's own name, for example SessionController.instance or LevelSettings.instance, with no change in behaviour.

In LevelSelectMenu, CountWorlds, the level-info panel setup, and the load action all reach their shared objects through the generic base. That covers ScriptableObjectSingleton<LevelSettings>.instance for worlds and levels, and SingletonBehaviour<SessionController> and SingletonBehaviour<LoadController> for setting the current level and loading its scene. Lines like the LoadLevel call nest two of these qualifications and read poorly. Because these classes derive from the generic singleton bases (GameController, for instance, derives from SingletonBehaviour<GameController>), the static instance member inherited from the base can be reached by naming the derived type. That is the form GameController's own Awake can use when it compares this against GameController.instance.

So I'll qualify through the derived type name. This is purely a spelling change. It resolves to the same static member and returns the same object, so the locked check, the title, SetCurrentLevel and LoadLevel with ScreenType.Informative behave as before. I'd rather not add per-class static wrapper properties, since the inherited member already works. I'd also avoid caching the instances in fields, because a cached reference could go stale across scene loads.

The same rewrite has to go through every other caller: MainMenu, Starter, GameController, LevelSelect with its DonateController paywall path, SoundManager and PlayerControls uses, and probably more files. Doing all of them at once keeps the codebase consistent. One thing still needs a look: I should confirm that no derived class declares its own member named instance that would shadow the inherited one. No new test logic is needed. Compiling cleanly and checking that level selection still loads the chosen scene is enough to show behaviour is unchanged.